The stock screens each name the add and edit modes of the shared OperateType differently (Add/Modify, New/Edit, CREATE/MODIFY, Operate_Add/Operate_Edit). The storage-in list must open its add form in the mode that form actually checks. Every stock form should agree on one pair of names.

Right now OnAddStorageInClick opens StoreStorageInAddForm with OperateType.Add, and the edit path opens it with OperateType.Modify and the ticket id. The form itself compares against OperateType.New and OperateType.Edit. It uses those to set the title ("新增入库单" or "修改入库单"), to fill in the ticket number automatically, to keep _oldId, and to choose between the add and update calls in the save path. The consume and loss forms use other spellings again. Whether Add and New really mean the same mode depends on how the enum defines them, and I still need to check that. Even if they are aliases, the code is fragile and confusing.

I am settling every caller and every form on ADD and EDIT rather than patching just this pair, so the list forms and the add forms cannot drift apart again. The enum probably needs to be reduced to those two members. Any other references to the old names, in files I have not touched yet, need updating so the project builds. A test should open the storage-in form from both buttons. In add mode it should show the new title, the "新建" status and a generated number, and call the add method. In edit mode it should keep the id and call the update path.